In the two blocks that derive the all-core values from the per-core max turbo ratios (control 0xD0000005 for performance cores, 0xD0000006 for efficient cores), the local variable is named as the highest proposed ratio, but it holds the minimum. This misleads anyone reading or maintaining the logic. The name should match the value it holds, and behaviour should not change.

Each of the two blocks filters tuningState by control IDs: ControlIdHelper.CoreMaxTurboRatio for performance cores and EfficientCoreMaxTurboRatio for efficient cores. It takes the Proposed values, and if there are any, it calls Min() and stores the result in newProposals under 0xD0000005 or 0xD0000006. It then calls ApplyDependencyResolution. The result goes into a local named highestProposedRatio, even though Min() returns the lowest value. A reader could take this to mean the all-core control should track the highest per-core ratio, and could "fix" the Min() into Max(). That would change how dependencies resolve.

I could change the call to Max() to fit the name, but nothing here suggests the behaviour is wrong. Tying the aggregate to the lowest per-core ratio is probably intended, so I rename the variable in both blocks to lowestProposedRatio instead. The two locals only live inside their if-blocks, so no other code refers to them. Nothing observable changes. If a test is added, it should pin down that 0xD0000005 and 0xD0000006 receive the minimum of the active per-core proposals.